Reactivating more than one ticket from a CFDI 3.3 global invoice produces a credit note for the wrong amount. When a single call takes NV-51 and NV-52 out of global invoice G-3 together, the egreso (E) note related (01) to G-3 should total 232.00, which is both tickets with their tax. Today it comes out smaller, because the amounts of the grouped tickets are not added up correctly. Point-of-sale users routinely pull several tickets back out of a global invoice at once, so the credit note must cover every selected ticket in full.

When tickets are reactivated out of a global invoice, the detail query reads tblFacturasRen for the global folio and the chosen FOLIO_NV values, and groups the rows only by COD1_IMP and COD2_IMP. The comment above it already says this: each row, and each concept built from it, sums every selected ticket line that shares the tax pair rather than standing for one article. So CAN_ART, PCIO_VEN, IMP_SINDESC and the tax amounts are all sums across tickets.

In the branch for non-T, non-P vouchers with the discount broken out, and without the IEPS breakdown, the unit value is IMP_SINDESC divided by CAN_ART. The comment describes that as the pre-discount amount divided by quantity. That only works if the concept then carries the summed quantity. The concept is built with a quantity of one, so dividing by the summed CAN_ART shrinks the value. With one ticket of quantity one the division does nothing, and that is why the existing test with NV-51 alone expects 116.00. With NV-51 and NV-52, both copies of NV-1, CAN_ART sums to two and the pre-discount amount is halved. The note then covers roughly one ticket instead of two. The same summing also hurts the other branch, which takes PCIO_VEN as the unit value. A sum of unit prices is not the amount of the lines unless each quantity is one.

The fix I want is to stop averaging. Since the concept quantity is one, the unit value should be the whole grouped amount, meaning IMP_SINDESC as it is, not divided by CAN_ART. For the other branch I plan to add a summed line amount, SUM(PCIO_VEN * CAN_ART), to the query as IMP_LINEAS. That branch can then probably use a real total instead of the sum of unit prices. I could instead keep the division and give the concept the summed quantity, but summed quantities mixing different articles under one tax pair mean little. A single concept of quantity one worth the group's total matches what the grouping comment already promises.

Dropping the division also removes one failure mode. A CAN_ART of zero can no longer make the divisor zero, so the comment should keep only the DCTO_GRAL of 100 case for the IEPS path, where PCIO_VEN / (100 − DCTO_GRAL) * 100 still divides. I should also update the comment's wording to say the quantity is one. The IEPS formula itself stays as it is. I still need to check that its PCIO_VEN input, now a sum of unit prices, is right when ticket quantities exceed one. That path may need IMP_LINEAS too.

For the test, I will extend AGlobalInvoiceIn33AndTheReactivationOfOneTicket to three tickets, NV-50, NV-51 and NV-52. The header of G-3 becomes 300 subtotal, 48 IVA and 348 total. The generated global CFDI should total 348.00, still go to XAXX010101000, and have three concepts. Then I call ReactivarTicketEnGlobal with "NV-51;NV-52". That checks that several folios in one call work, and that both fall into the same tax group.

The assertions to pin down are the result of the credit note. It must be version 3.3 with TipoDeComprobante E and a Total of 232.00, and it must be related with type 01 to the UUID stored in tblFacturaElectronica for G-3. A total of 116.00 would show the averaging bug is still there, so the two-ticket case is what makes the test meaningful.